The field lookup methods across the BMRDataContract message classes wrap their switch expression in a redundant extra pair of parentheses. This adds noise and draws style warnings. I want the parentheses gone everywhere, with behaviour unchanged, so the generated contracts read cleanly and consistently.

In this class, getElementInstance, getFieldDef and getFieldAttribute each dispatch on the last digit of the id with a doubled parenthesis around fieldId % 10. The switch keyword already supplies the outer parentheses, so the inner pair changes nothing. getElementInstance here has an empty switch and always returns null. The other two branch on the remainder and then on the exact id. Dropping the inner pair leaves the evaluated expression, the case labels and every return exactly as they are. The same doubled form shows up in sibling classes in getFieldValue, setFieldValue and the other lookups, so I am cleaning all of them together. A partial pass would just keep the inconsistency alive.

I am leaving other redundant parentheses alone for now, for example around fieldId == 2579460 conditions and field_index assignments. Touching those widens the change past the one pattern I set out to fix. The result should compile to identical behaviour. That includes negative ids, which still give a negative remainder and fall through to null or false. Existing tests that look up known and unknown ids through these methods should still pass without changes.